The socket connectivity tests do not cover the startup and poll records. When the connection comes up, the configured startup record should be sent first. After that, the poll record should be sent repeatedly, with the configured poll cycle governing when each one goes out. The peer's replies should still reach the mapped flow. I want a test that pins this down so a regression in the handshake or poll timing is caught.

The existing socket tests build a ConnectivityRig from a SocketStartup definition, attach a CaptureStep to a flow, and talk to the rig through a SocketPeer. I am adding one more of these using an "stxpoll" definition with minpollcycle 100 and maxpollcycle 300. That definition probably declares a HELLO startup record and a STATUS? poll record. Only the test is needed here. The behaviour itself should already be in the connector, though I still need to check that the stxpoll definition exists in the test startup helpers and frames records the way I expect.

The test reads HELLO framed with STX up to ETX, then makes two more single reads, which are probably the checksum bytes, and acknowledges. It then loops twice over a STATUS? poll in the same way. I only assert that the interval from the first ACK to the second poll is at least 250 ms, not exactly 300 ms, to allow for timer jitter. I don't want the test to be flaky, so I avoid an upper bound. Finally the peer sends STATUS|READY, and the test checks that statustext arrives as READY. That proves inbound data is still parsed while polling is running.